The drop state's event handling and ticket setup are out of step with the I/O event and status names the cabinet now uses. Printer confirmations, bill and voucher escrow, and bill acceptor status changes are still matched against older names. Those names no longer line up with the ones the other state behaviours use (TICKET_PRINTED, TICKET_PRINT_FAILED, BILL_ESCROW_EVENT, VOUCHER_ESCROW_EVENT, BILL_STATUS_CHANGED, BillAcceptorStatus.FAILURE). The cashout tickets printed during a drop are also configured as normal tickets when they are cashout tickets. The drop flow should react to the same events as the rest of the cabinet, and it should label its tickets correctly.

Right now the drop state's I/O handler switches on TICKET_PRINTER_CONFIRM_TICKET_PRINTED, TICKET_PRINTER_TICKET_PRINTING_FAILED, ASSET_DATA_BILL_INSERTED, ASSET_DATA_TICKET_INSERTED and BILL_ACCEPTOR_EVENT_STATE_CHANGE. It compares bill acceptor state against BillAcceptorStatus.Failure. The other state behaviours are moving to a consolidated vocabulary: TICKET_PRINTED and TICKET_PRINT_FAILED for printer outcomes, BILL_ESCROW_EVENT and VOUCHER_ESCROW_EVENT for inserts, BILL_STATUS_CHANGED for acceptor status, and upper-case FAILURE on the status enum. If this state keeps the old names, the print confirmation that advances the drop, the insert that jumps to WAIT_DROP_END, and the stacker open/close latching could all stop matching. The drop would then stall.

I map each case one-to-one and leave the handling bodies alone. A printed ticket still calls confirmToServerTicketWasPrinted. A failed print still updates the status text with the TicketPrinterStatus and still confirms to the server. Both escrow events still go to WAIT_DROP_END. The stacker flags keep their latching. stackerWasOpened becomes true on the first FAILURE. stackerWasClosed becomes true on the first non-FAILURE after that. WAIT_STACKER_OPEN is still re-entered. I could have added aliases or kept the old cases next to the new ones, but other handlers are renaming outright, so keeping two names for one event would only hide mismatches.

The second problem is the ticket type. configureLastTicket is called with TicketType.NORMAL in three places. The first is the SESSION_CASHOUT phase before getCurrentSession. The second is the credit_meter > 0 recheck before getNextVoucher. The third is before printLastTicket(true) once the voucher tokens are stored. All three print a cashout of remaining credit, so TicketType.CASHOUT is the accurate label. The jackpot behaviour already passes TicketType.JACKPOT for its own tickets, which suggests the type is meant to describe the ticket's purpose. I keep the second argument at 0, as it is now.

Some edge cases. The escrow cases fire from any phase, and that stays true. A failed print still confirms to the server so the workflow does not hang, which the existing comment says is intended. The mapping of BillAcceptorStatus.FAILURE to "stacker out" is unchanged, and it only needs the renamed member. Beyond this file, the IOEventType and BillAcceptorStatus enums, and whatever dispatches these events, need to agree on the new names. TicketType needs a CASHOUT member. These probably change in files I still need to check, along with any template or server code that branches on ticket type.

A test should drive the drop state with TICKET_PRINTED and TICKET_PRINT_FAILED and check that the server confirmation happens in both cases. It should send BILL_ESCROW_EVENT and VOUCHER_ESCROW_EVENT and expect WAIT_DROP_END. It should feed a sequence of BILL_STATUS_CHANGED events, FAILURE then something else, and check that both stacker flags latch in order. Finally, it should assert that the drop's printed ticket is configured as CASHOUT rather than NORMAL.